The connection model cannot describe ODBC connections today, because it has nowhere to hold a data source name or a driver library path. It also cannot record which BI connection a connection belongs to, or whether it holds that BI server's usage tracking data. Both are needed, and the tree view needs a per-connection context menu.

The connection entity in Selvivik.Entities holds fields like Work_Schema_Target_Name and a non-serialized property listing the connection kinds a model may take. Nothing in it describes an ODBC endpoint, and nothing links a connection back to its BI server. So I'll add DSN and DriverPath as plain strings. I'll add biconn_id, an int mirroring BICONN_ID, and Is_UsageTracking, a bool. These stay ordinary properties so they go through XML and JSON with the rest of the model. The odd lowercase name biconn_id probably should match the column name the data layer maps.

The ContextMenuCollection is UI state and not data. I'll mark it with XmlIgnore and JsonIgnore, as the kinds property already is, so saved files don't break or grow. Old saved files won't have the new fields, so they load with null strings, 0 and false. Code that reads biconn_id probably needs to treat 0 as "no BI connection", and that still needs a look. A test should round-trip a connection through XML and JSON. It should check that the four data fields survive and that ContextMenuCollection is left out.